When several transactions are started or continued inside a single bulk operation on a GenericSqliteConnection, each registered continuation should run exactly once and in registration order when the bulk operation completes. We need a regression test that guarantees this, so continuations are neither duplicated nor dropped.

Inside a bulk operation, StartOrContinueTransaction probably reuses one shared transaction rather than committing each time. Callbacks registered through ContinueWith on that transaction therefore accumulate until CompleteBulkOperation commits. The risk is in how that accumulated list is handled. If each nested call re-registers or re-runs earlier continuations, "first" would fire twice. If a later call replaces the list, "first" would be lost. Either way the outcome depends on how the shared transaction is handed to each nested caller, and I still need to check that code path.

The test I want builds a real sqlite file inside a TempProject and starts a bulk operation. It calls StartOrContinueTransaction twice, each time registering one continuation that appends a label to a list. It then completes the bulk operation and closes the connection. The assertion is that the list is exactly "first" then "second". That pins down count and order together. The test needs System.Collections.Generic for the list. No production code changes with this test, so it documents behaviour the code should already have.